When the OSD menu opens on a CIP whose screen and keypad backlight levels are 0 and whose key beep is off, the status labels can show designer placeholder text rather than the CIP's real state. Brightness and keypad backlight read "100%", and the key beep label reads "a". The menu should show "0%", "0%" and an empty key beep label, so it never claims settings the device does not have.

Right now the designer sets lblBrightnessStatus and lblKeypadBacklightStatus to "100%" and lblKeyBeepStatus to "a". The controller probably only writes these labels when a value changes from what it last saw. If the CIP starts at level 0 with beep off, nothing triggers an update, so the placeholders stay on screen. I could make the controller always push the full state on Start, but that needs a closer look at its update logic. The simpler fix is to make the initial texts match the "off" state. Then any CIP state that differs from the default produces an update, and a CIP already at the default is displayed correctly anyway.

The key beep label is centred. I assume it shows a glyph when beep is on and nothing when off, so the default becomes an empty string. I still need to check that setting 100% or turning beep on does update these labels. The test should start a CIP with both backlight levels set to 0, start the controller, and assert "", "0%" and "0%" on the three labels.